In the argument handling of zuzi's entry point, the local flag that records whether the user passed "-root" has a longer name than the option it mirrors. Readers have to translate between the two. The variable should be named after the "-root" option, with behavior left exactly as it is.

Right now, when the input path is a directory and a second argument equals "-root" ignoring case, the code sets a boolean called includeBaseDirectory. That boolean is only passed to the Zipper constructor. When the input is a file, the second argument becomes targetFolder for Unzipper instead. The comment above the check already talks about "-root", so the local name doesn't match the vocabulary around it. Renaming it to root lines it up with the option string.

This is purely a local rename. The Zipper constructor's parameter name and its internals stay untouched, so nothing else needs to change. Only the declaration, the assignment and the constructor argument use the name. Because behavior is identical, the existing tests are what matter here. They should still show that "-root" in any casing enables the base-directory mode for folders, that any other word given with a folder is ignored, and that the second argument becomes the unzip target for files.